The SYLK export writes each cell value straight between quotes without escaping. A value that contains a quote, a semicolon or a line break therefore corrupts the record, and Excel misreads the file. Writing a second time to a file path that an earlier export left hidden also fails. Exports should survive arbitrary cell text and should allow repeated writes to the same path.

Right now each cell's record is built as C;…;K" followed by the raw value from _dtSylk.Rows[i][j] and a closing quote. The existing comment admits that values are not escaped. In SYLK a semicolon separates fields, so a bare ";" inside a value splits the record, and an embedded quote ends the text early. A CR or LF breaks the line-based format outright. I'll convert the value to a string with Convert.ToString, which gives an empty string for DBNull, so unset cells still produce K"". Then I double quotes and semicolons. I'll normalise CRLF and lone CR to LF first and turn each LF into the SYLK line feed ESC " :". That order matters: if I replaced "\n" before collapsing "\r\n", a stray CR would be left behind.

Separately, File.WriteAllText can't overwrite a hidden file. Probably something marks the output hidden, since the test resets attributes after reading. So before writing I'll set the attributes to Normal when the file already exists. The test should pin a value like a;b"c plus CRLF plus d, expecting a;;b""c ESC : d in the output.